Callers that walk a character toward a point with MoveTo have no way to learn when it has arrived. They want that answer from the call itself, so that AI or scripted movement can move on to its next step without each caller measuring distance separately.

Right now MoveTo returns void. It only stores m_target, sets m_bMoveTo and clears m_dir. The actual stepping probably happens in the update loop, which I still need to check. Nothing reports arrival, so every caller would have to compare positions itself. The cleanest fix is to keep MoveTo as something called each frame and have it return true once the character is close enough. I measure from m_role's transform when it is set and fall back to this object's transform otherwise, which matches how the role is resolved elsewhere. I drop the y component so that height differences from terrain or a pivot offset don't keep the answer false forever, and I use a small threshold of 0.05.

The call still sets the target even when it is already reached. Callers that want to stop should call StopMove themselves. Existing callers that ignore the return value still compile. The ones that loop on arrival need updating. A test should check three things: a target inside 0.05 horizontally returns true, a target farther away returns false, and a target straight above or below the character still counts as reached.